Unblocking storage areas has no test covering it. When areas are unblocked, any area reserved for an article variant that never got filled should become free again. An area that actually holds stock for that variant has to keep its reservation and its quantity. Without a test, a later change could free areas that still hold goods, or leave empty reserved shelves blocked for good, and warehouse staff would not notice until the stock overview goes wrong.

StorageLocation.ToUnblockStorageAreas is meant to release areas that were reserved for a variant but never filled, and leave alone any area that holds stock. Nothing in this stock test class checks that today. The neighbouring tests already create areas and reserve them, and they move quantities through StockOverviewList.ChangeStockAmount. I can build most of the scenario from those same helpers and set up only one row by hand. For the first area, the filled one, I use CreateAndReserveAreaForArticle and then book 12 into it with the "stock taking" reason. The empty area I insert directly into StorageArea. I probably have no simpler factory for an unreserved area, and the test inserts one plain row. I find its id by taking the highest id among the free areas. That takes the newest row, though it depends on ids rising. Then I reserve it with StorageArea.ToReserve.

Before unblocking, the test should show that the reservation really takes effect. The empty area must be missing from GetFreeAreas, or the later check proves nothing. After ToUnblockStorageAreas, the empty area has to appear among the free areas. GetListWithArticle for the variant must give back exactly the filled area, still at 12. That pins down both sides: freeing what is empty and keeping what is filled, including its quantity. ToUnblockStorageAreas likely runs across every location. So the assertions stay limited to this location's ids and don't count totals.